When a fridge slot's Bluetooth device is set or cleared, its type is reset to a plain "unknown" value. Until probing finishes, that slot should read as unknown with no comms. The connection code should still recognise such a slot as one that needs probing.

The settings code that stores or clears a fridge's Bluetooth GUID and name calls SetFridgeType with FridgeType.Unknown in both branches. Elsewhere in the comms code, probing already writes FridgeType.UnknownNoComms before it calls DetermineFridgeType. That is done so an interrupted probe leaves the slot reading as no-comms. The plain Unknown value means the reset state and the mid-probe state differ. The UI might treat a freshly paired fridge as something other than no-comms. I will reset to UnknownNoComms in both branches, so the cleared state and the newly paired state match the interrupted-probe state.

Because the reset value changes, the probing condition in the comms code has to check UnknownNoComms along with ClassicBlueNoComms instead of Unknown. Otherwise a newly paired fridge would never be probed. I still need to check other readers of FridgeType.Unknown. Any views that choose a layout by type probably need the same change. A test should pair and then clear a fridge, and assert that the stored type is UnknownNoComms and that probing then runs.